When a menu is removed from an aedMenuBar, by index or by reference, the bar's record of which menu is open goes stale. Removing the open menu should close it. Removing a menu before the open one should keep the same menu marked as open, so later clicks and keys act on the right menu.

Both removal paths in aedMenuBar currently take the entry out of menuList and set RenderState. The integer `active` indexes into that list and is not touched. So if the open menu is removed, `active` ends up pointing at whatever menu slid into its slot, or past the end of the list. If a menu in front of the open one is removed, the same open menu now sits one slot lower, but `active` still names its old position, which is a different menu.

The fix is to adjust `active` before the removal. If the removed index equals `active`, I call closeActiveMenu so that the existing close logic does any needed cleanup. If the removed index is lower than `active`, I decrement it. In DetachMenu I get the index with IndexOf first. A menu that is not in the list gives -1, and the `index >= 0` guard keeps that from decrementing. I still need to confirm that `active` uses a negative sentinel when nothing is open, so that -1 can never match it. Tests should cover removing the open menu, removing a menu before it, removing one after it, and detaching a menu that is not in the list.